The server-picking and server-list code in the join-game screen uses vague local names: `retVal` for the best server found, `btn` and `item_btn` for the extra first row, and `listOBJ` for each server row. The extra row is not a button, and `retVal` says nothing about what is kept. This makes the code harder to follow for whoever touches the join screen next. I want these locals renamed so each one says what it holds. The behavior of `chooseBestServer` and of the list building must not change.

In `chooseBestServer`, the local `retVal` starts as a new `ServerInfo`. It is replaced by any server whose `players` is greater than or equal to `bestPlayers`, and it is returned at the end. In the list-building code, an extra row is instantiated from `prefab_ServerListItem` and held in `btn`. It is parented under `serverListContent` with its scale reset to one. Its `UI_ServerItem` goes into `item_btn`, that item's `joinBtn` is hidden, and it is added to `serverListItems`. Each server then gets a row held in `listOBJ`, which is updated with `UpdateInfo`. The name `btn` is misleading, because the object is a whole list row whose join button is the one thing turned off.

I'll rename `retVal` to `bestServer`. For the extra row I'll use `headerGO` for the GameObject and `headerItem` for the component. This matches the comment describing the extra first row with no server info. `listOBJ` becomes `rowGO`, and `item` stays as it is. I'm keeping the `GO` suffix so the GameObject locals stand apart from the `UI_ServerItem` locals. I considered also pulling the repeated instantiate, parent, scale and activate sequence into a helper. I'm not doing that, so this stays a pure rename that is trivial to review.

Every name involved is a local, so no other file needs to change. I still need to check that no new name shadows a field or parameter in the surrounding method. The tie-breaking with `>=`, the default empty `ServerInfo`, the header row always coming first, and the order of `serverListItems` all stay the same. A test should confirm that `chooseBestServer` still returns the last server among those tied for most players. It should also confirm that it returns a default `ServerInfo` for an empty array, and that `serverListItems` holds one header plus one entry per server.